The random range-splitting helper manages its scratch buffer for large splits by hand, renting from a shared pool and returning it afterwards. That adds bookkeeping to a rarely taken path. The return is also skipped if filling the result throws. Large splits should behave the same with simpler buffer handling.

Right now, when cutsCount is over 256, the method rents an int array from ArrayPool<int>.Shared and slices it to cutsCount. Otherwise it uses stackalloc. It then fills the cuts with InsertSorted and calls FillFromCuts. It hands the rented array back only after FillFromCuts returns normally, so an exception there skips the return. That is why the result sits in a `filled` local and a null check comes before the return. I want to keep the 256 cutoff and the stackalloc path as they are. Above the cutoff I'll simply allocate a new int[cutsCount] and let the GC reclaim it. Then the method can return FillFromCuts directly. A try/finally would also fix the skipped return, but it keeps all the pool bookkeeping on a path that is probably rarely hit, so a plain allocation is the smaller change.

Nothing outside this method needs to change. A fresh array is exactly cutsCount long, so the slicing goes away. It starts zeroed, and InsertSorted writes each position as i advances anyway. A test should cover a split with more than 257 ranges. It should check that the ranges add up to totalLength and that each stays within minLength and maxLength. It should also cover a small split that stays on the stack path.